The calls that send secure commands through SecureWelreZo build their argument list as an untyped nested array literal inside the outer one. How the compiler types that inner literal is unclear and can vary: it can fail to build or produce an array other than a plain object array. The argument block should always reach ClassByteConvert.ToByte as an Object array, in every call site, local and remote.

Right now, when PropertyForm imports CSV securities, it packs the command into an outer array literal. For a remote host that literal holds 2, 1, the host name, an empty string and the command name; otherwise it holds 1 and the command name. In both cases the last element is a bare braced literal holding 1, theUAP.User, theUAP.PasswordEncrypted and theSecurityStrings. VB has to infer a type for that inner literal from mixed elements: an integer, strings, and probably a string array. VB can read nested braces as a multidimensional initializer, or it may reject the dominant-type inference under strict options. Either way, the shape that gets serialized is not clearly the object array the server side probably unpacks.

I'll write the inner array as New Object() explicitly in both branches. That makes its type fixed, and the element order stays exactly as it is. I'd rather not cast each element or change the outer literal, because that touches more than it needs to. The same pattern appears in TagBrowser and the other PropertyForm calls (load and save data route configuration, OPC server listing, branches, browse items, GetParameterNames), so those get the same fix. A test should serialize the argument block and check that the nested element round-trips as an Object array, with theSecurityStrings intact as its fourth item.